The configuration saves the SQL password in the registry exactly as typed. It should be stored encrypted instead. A password saved by an earlier version must still be read as it is, so existing setups keep connecting without the password being entered again.

Today the loader reads the "psw" registry value and puts it, as typed, both into _psw and into the "ConfigPsw" cache entry. The connection string then uses that value directly. The save side probably writes the value as typed too, so it needs a look and has to encrypt before writing. I plan to decrypt wherever the value is read, whether from the registry or from the cache, and to keep the cache holding the encrypted form just like the registry does. If decryption throws, I fall back to the raw value. That keeps old values readable without a separate migration step. I will also close the registry key after reading.

The configuration test should pin three things. After a save, the registry "psw" value must not equal "pw", while ConnectionString() still yields "password = pw". Then I write a plain "ancien" value straight into the key and call ViderCache(). The connection string must then contain "; password = ancien;", which proves the fallback works and that the cache does not hide the change.